When the RTSP camera client is disposed while a teardown is still pending, the teardown never completes: the media channels and transport stay open. The timer also keeps running. Reconnecting can subscribe event handlers twice. Disposal should finish any pending teardown and release the timer, and reconnects should not duplicate handlers.

In the dispose path, after `Disconnect()` succeeds, `WireDownEvents()` runs and `_tearDownTimer_Elapsed` is unsubscribed from the timer. If `_tearDownRequested` is still set, neither the reply nor the timer will ever call the teardown handler, so the media channels and transport never close. The timer itself is also never stopped or disposed. I finish the pending teardown inside the dispose path by calling `_tearDownTimer_Elapsed(_tearDownTimer, null)` directly. I do it under `_sync`, taking it first as the reply handler does, so the lock order stays consistent with the state handler's lock. After unwiring, I stop and dispose the timer.

In the connect path, I call `WireDownEvents()` right before `WireUpEvents()`. A previous connect whose teardown never unwired the handlers would otherwise leave them subscribed twice. This depends on `WireDownEvents` being harmless when nothing is wired, which still needs a look. A test should dispose during a pending teardown and check that the transport closes. It should also reconnect twice and check that each reply is handled once.